The stage setup code uses vague local names: the record created for a stage the user has not seen yet is called Element, and the record looked up afterwards is called SM. Along with similar unclear names elsewhere in the project, this makes the code harder to read and maintain. Clearer names are wanted, with behaviour unchanged.

In Stage, the code first checks whether the active user's stageList holds an entry for stageId. If not, it builds a StageModel named Element with highScore and starAmount at zero and adds it. It then fetches the matching entry into SM. For an unlocked stage, one whose stageId is at most latestUnlockStageID, it loops up to SM.starAmount to switch on Stars. Neither name says what the object is. So I rename Element to newStageModel, because it is freshly created, and SM to stageModel. This matches the wider cleanup in HomeManager, GameManager, DataManager, AdsManager and AssetLoader.

This is a rename only. I leave the empty else branch and the Select(x => x).Where(...).FirstOrDefault() chain as they are, so the scope stays narrow and behaviour cannot drift. A missing entry is created just before the lookup, so the lookup should still find it as before. No other file refers to these locals. A test should confirm two things: a stage without an entry gets one with zero highScore and zero starAmount, and an unlocked stage still turns on starAmount star objects.